Two small cleanups in the component script launcher. The argument string for ScriptManager.py is built by joining two literals for no reason, which makes the quoting harder to read. The doc comment for the run method also misspells "component". Neither should change behaviour.

The start-info builder sets Arguments by concatenating "ScriptManager.py" with a separate literal that opens a quote. After that it adds the script path without its extension, built with Path.Combine from GetDirectoryName and GetFileNameWithoutExtension, and then a closing quote. The split literal adds nothing. Folding it into a single "ScriptManager.py \"" literal gives exactly the same string and makes the quoting around the path easier to check. I keep the Path.Combine expression and the closing quote as they are, so paths with spaces still come through as one argument. The nearby comment giving C:\m\trip.py → "C:\m\trip" as the example still holds.

The other fix is the typo "commponent" in the summary of the method that starts running a component script. It is documentation only. No callers or other files need to change. If there is a test, it should check that Arguments for a path containing spaces is still ScriptManager.py followed by the quoted, extension-less path.